The regex that strips a trailing ":<digits>" type suffix from a component moniker is stored in a variable called `mfar`, a name that says nothing about what it does. Readers have to work out the pattern to see its purpose. I want it named clearly so the code is easier to follow and maintain. Behaviour must not change.

Before creating a component, the method takes a moniker such as "X.Y:12". It builds a Regex with a named `moniker` group, made of dotted word segments, then a colon and a named `comptype` group of digits, anchored at the end of the string. If `IsMatch` succeeds, it calls `Match` and replaces `moniker` with the captured group. The local that holds this regex is `mfar`, and I can't tell what that name stands for. I'll rename it to `typeSuffixRegex`, which matches the comment above it.

This is only a rename inside the method. The pattern, the group names and the two calls keep their exact form, so matching behaviour stays the same. I could also merge the `IsMatch`/`Match` pair into a single `Match` with a `Success` check, or cache the regex in a static field. Either one goes past a naming cleanup, so I'm leaving both out. The local is scoped to this method, so no other references need updating. An existing or simple test should still show that "X.Y:12" becomes "X.Y" and that a moniker with no suffix passes through unchanged.